In the sweep measurement window, auto-optimizing the Y axis does not behave properly. Switching auto-optimize on before the first sweep has no effect. When the chart rescales a trace, the Y min/max boxes keep showing the old limits, and the trace's stored scaling is not updated. The boxes also do not tell a limit the user typed from one the program filled in. Anything typed into the comment box is lost from the test's comments. The window should keep the chart, the stored scaling and the Y boxes consistent, and it should keep the comment.

Today the `AutoOptimize` setter loops over trace indices 0 and 1 and sets `GetOptimizer(i).Activated`. `GetOptimizer` probably goes through the active chart, and before the first sweep no chart is active, so the setting reaches nothing. Turning the option on early is then silently lost. The charts' own context menu already switches all charts together. I'll do the same and walk `gChartPanel.Charts`, skipping charts without an `Optimizer`. For charts that exist when the panel is built, I re-apply `AutoOptimize = mAutoOptimize` at that point. Whether the property also reaches charts the panel adds later still needs a look.

Nothing in the window listens to the optimizer. When a chart rescales a trace, only the chart's axis changes. The `DiagScaling` in `diagSet` keeps the old start and end, and the Y boxes show stale numbers. On the chart side, the optimizer now raises `OptimizeEvent` with a 1-based `TraceNumber` and the new start and end. I'll subscribe to it in the window as well. The handler writes `e.Start` and `e.End` into the trace's `DiagScaling`, picked by format mode, measurement mode and Y scaling. It then runs `SetXYRange`, so one path pushes the scaling to the chart and to the boxes. I don't write the boxes straight from the event, because that would give two sources of truth.

`SetXYRange` needs two fixes. First, it changes the `RangeMinMax` objects it gets from `GetXRange`/`GetYRange` in place and then passes them back to `SetXYRange`. If those are the panel's own objects, the panel probably compares the new values against itself and reports no change. I'll work on copies instead. Second, it sets only `Begin`/`End` on X. `Min`/`Max` are the extent that zooming compares with, so the chart can think it is zoomed when it shows the whole sweep. I'll set `Min`/`Max` to the sweep's start and stop frequencies too, and add them to the "has anything changed" test.

After each trace, a new `ShowYScaling` fills both Y boxes. It sets the allowed range from `ds.GetMin`/`GetMax`, which depend on whether unwrapped phase is on for that trace. It also sets the unit, the `Value`, and text formatted with `SpecialDoubleConverter` using `"0.00 "` and the unit. A box that has focus is skipped, so the program never overwrites what the user is typing.

Programmatic updates set `Text`, which fires the same changed handlers as typing. But only a limit the user types should switch auto-optimize off. `OnYMin1Changed` and its siblings use `mYMinChangedByUser`/`mYMaxChangedByUser` for this. So I'll hook `KeyPress` on each of the four boxes, after they are replaced by `DoubleTextBox`, to set the matching flag. That way pasting or typing counts as the user's change, and `ShowYScaling` writing the text does not. While I'm here, `htmlRichTextBoxComment_TextChanged` only raises the event. It should also store `CommentPlainText` and `CommentRTFText` on the test's comments. `UpdateCommentField` loads them back and falls back to plain text when the RTF is empty.

Tests should cover these cases:
- With auto-optimize on, an optimize event for trace 2 updates that trace's `DiagScaling` and both of its boxes.
- A focused box keeps its text.
- Typing a limit turns auto-optimize off, but a programmatic refresh does not.
- `AutoOptimize` set before any sweep ends up active on the charts.
- After `SetXYRange` the X `Min`/`Max` equal the sweep bounds.
- Typed comment text survives a reload.